Box 58 on the TP-80 farm form stands for the other accounting method, so a farm that reports on the cash method should leave it unticked. Nothing currently locks in that behaviour. A test is wanted so a regression in the box's script gets caught.

The test class already checks form calculations through helpers such as Amount and Calculate, for example on TP78_3. Nothing in it exercises TP80Farm_58 yet. From the doc comment I'm writing, box 58 marks the other accounting method. Its script, TP80Farm_1_TP80Farm_58_Script, should therefore evaluate to false when the farm is on the cash method, which is the T2042.FarmCash input. I still need to look at how that script reads the flag.

I'll add one fact in the same style as its neighbours. It calls Calculate with the page TP80Farm_1, the script name, and the target field TP80Farm_58, and it feeds T2042.FarmCash as true. It then asserts that GetBoolValue() returns false. I'm staying with Calculate rather than Amount because the result is a checkbox, not money. Only the cash case is pinned here. The non-cash case could be covered separately if the script's default for an unset flag turns out to matter. No production code changes alongside this test.